The store app's order DTOs are empty classes. Placing a store order, paying a total order, and getting the payment result back therefore carry no data, and no input is validated. Give these request and response types real fields: order lines with quantities, an address and remark, the total order number, and the payment number and amount. Add validation so bad input is rejected at the edge.

StoreOrdersCreateRequestDto, TotalOrderRequestDto and TotalOrderResponseDto are currently declared as empty classes in the App.Dtos namespace. Any endpoint that uses them binds nothing and returns nothing useful. The sibling DTO files for after-sales, the shop's BaoFu account and admin merchants are being filled out in the same way, so these should match that style: plain properties plus System.ComponentModel.DataAnnotations attributes. Manual checks inside the service would be an alternative, but the attributes let the framework reject bad input before it reaches the service.

A create request needs a required, non-empty list of lines, so it gets Required plus MinLength(1). Each line gets its own small type holding a SkuId and a Quantity limited to Range(1, 10000). The address is Required and the remark is optional. The total-order request requires TotalOrderNo, and the response returns PaymentNo and Amount. I still need to check that the service code which builds or consumes these types sets the new fields. Tests should confirm that an empty or missing Items list, a zero quantity, a quantity above 10000 and a missing address are all rejected.